In the built library list, each symbol row forwards clicks and drags to the row only from its small 16×16 icon. Clicking or dragging on the name does not act on the row. That makes library rows hard to use and hard to drive in tests. The name area should hand its clicks and drags to the row as well.

The scene builder creates each SymbolListViewItem row with two children. The Icon gets Image, ButtonIcon and SymbolListViewItemEventsForwarder and is sized 16×16. The Name is a text input built by TextInput(row, "Name"). Pointer events that start on the icon reach the row through the forwarder. Events on the name input probably stay with the input field, so the wide name region never selects, drags or double-clicks the row. That region is most of the row.

I plan to move the forwarder from the icon onto the name input by passing it to TextInput as an extra component type. That means TextInput has to accept and attach extra component types. That still needs checking, and I may need to extend it. After the move, the icon only carries Image and ButtonIcon. It probably no longer forwards on its own, so any double-click that targets the Icon has to be re-checked. The library-entry test double-clicks the Icon directly. It should confirm that a double-click still enters the symbol, and a test on the name should check that clicks reach the row.